This control's Caption can currently be edited freely when the control is opened from a foreign package. Foreign packages should no longer be able to change it this way. The caption should only be localizable in the package where the control originates, so captions stay consistent.

Today the Caption entry in this control's DesignModeProperty attributes uses ForeignPackageEditMode.Edit. That lets a foreign package edit the caption like any other editable value. The foreign-package edit modes are being reworked across the controls in the same pass. Each control's Caption gets its own specific mode: View, All, LocalizableResourceString, Editable, MetaDataEdit, OnlyValues or InOwnerPackage. The old Edit and Read values are probably going away, so leaving this one untouched would likely stop it from compiling or keep the wrong behaviour. For this control I want the caption treated as localizable, but only in the origin package. View would be too strict, because the caption still needs translating. Editable or All would be too loose.

Name, Height, Width and AjaxEvents set no foreign-package mode, and I leave them alone. Position 2 and the Server usage type on Caption also stay the same. A test should check two things. First, opening this control from a foreign package should not allow editing or localizing the caption. Second, the origin package should still allow localizing it. I still need to check how the designer interprets the new mode.